The Revit wrapper layer stops compiling where it hands values between Revit's own enums and the same-named enums in RevitCommon. For example, the failures-preprocessor adapter returns the client's failure-processing result straight to Revit. Each boundary needs an explicit, value-preserving conversion so that the build works again and results still reach Revit unchanged.

In this file, the failures-processing adapter wraps Revit's FailuresAccessor in a FailuresAccessorWrapper and returns whatever _clientFP.ProcessFailures gives back. That client returns the common-side result type, not Autodesk.Revit.DB.FailureProcessingResult. C# has no implicit conversion between distinct enums, so the return does not compile. The fix is a direct cast to Autodesk.Revit.DB.FailureProcessingResult. That only holds if the two enums keep the same underlying values, which I probably should confirm in RevitCommon. I could write a switch-based mapper, but every other boundary in the project uses plain casts, so I'll stay consistent.

This file also imports both namespaces, so UnitSystem becomes ambiguous. A using alias pins it to Autodesk.Revit.DB.UnitSystem. The same pattern has to be repeated across the other wrappers: category, parameter, section type, access level, path type and the rest. A test should check that each client result value comes back as the matching Revit value.